The spawn coroutine in NPCSpawnManager is called StartSpawnFrequence. The name is awkward and misleading, since it reads like a one-off start action and not the loop that keeps spawning NPCs. Give it a clear name so the spawner's behaviour is easier to read and maintain.

Right now NPCSpawnManager's startup checks whether StoryManager.CurrentStage is at least LevelRequirement. If it is, it starts the coroutine StartSpawnFrequence, which first waits SpawnTimeDelay seconds and then waits for end of frame so other objects can finish their Start. "Frequence" is not a real word, and the "Start" prefix suggests a method that kicks something off rather than the coroutine body that does the repeated spawning. I'm renaming it to SpawnLoop because that says what it is. The body and the stage check stay as they are; this is a pure rename.

The coroutine passes to StartCoroutine as a method call, not a string, so the compiler will catch any call site I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls that use the old name, because the compiler would not catch those. No new test is needed. A quick play check that NPCs still spawn after the delay is enough.